Every time the overview control works out its size, it creates a Graphics object and never releases it. The control resizes often, so these native drawing handles pile up until the garbage collector gets to them. Over a long session that can exhaust GDI resources or make the application sluggish. Measuring should release its drawing surface right away, and the sizes it produces and the chosen overview layout should stay exactly as they are now.

The sizing logic checks `type` against each `OverviewType` in turn: Short, Long, Medium, Lorsatix and PVscout. For the matching layout it binds the data and then calls `GetSize( this.CreateGraphics() )`. The Graphics that `CreateGraphics` returns wraps a native device context, and nothing ever disposes it. Each measurement therefore leaks a handle until finalization. That is the whole problem. The measurement itself is fine.

The smallest fix is to wrap each of the five calls in a `using` block that lives only for the `GetSize` call. I could create one Graphics before the chain of ifs and share it. That would dispose it once in one place, but it would also create a Graphics on the fallback path through `!paint_done`, where none is needed. It would also change more of the method than the leak calls for. Keeping each scope local leaves the control flow, the data-binding order and the `paint_done` handling exactly as they are. The order matters because of the comment about binding data before `GetSize`.

One thing I still need to check is whether any `GetSize` implementation holds on to the Graphics it receives. If one caches it, disposing it here would break later drawing. Probably none do, but I should look. Later paint calls presumably get their own Graphics, so they are not affected.

A test should run the sizing method many times for each overview type. It should confirm that the returned sizes match what they were before, and that the process GDI object count does not keep climbing.